The native-interop helpers in Module1 that tear down and reset the body cache, the edge and face maps, and the curve and surface unique_ptr slots still call opaque three-letter routines such as phr, pil, pik, pio, pjd, pje, pjg, pjh, plz, pme, plv, plw, pon and ppb. Nobody can tell from a call site what is being destroyed, reset or freed, so ownership and lifetime are hard to review in this code. Each of these helpers should be renamed for what it does, consistently across every file that calls it. Behaviour must not change.

Throughout Module1, the thin wrappers delegate to routines with meaningless short names. DeleteBodyCache calls phr and then, when the low bit of A_0 is set, frees 48 bytes. ClearEdgeMap and ClearFaceMap call pil and pip on the map heads. InsertEdgeEntry and InsertFaceEntry look up their nodes through pik and pio. AssignSurface and AssignIntCurve run an X(b, Y(_Right)) move through pjg/pjh and pjd/pje. The allocator constructors call plz and pme. Every node deallocation goes through pon, and the overflow guard on _Count * 48 calls ppb. The wrappers around these calls already have readable names, and that makes the calls themselves stand out. It also makes them risky: pjd and pje differ by one letter and do opposite things.

The meaning of each routine is already recorded at its definition, mostly in doc comments. phr is ~ATFPBodyCache, which handles the vertex-info handle and then the face map and edge map. plz and pme build a self-linked tree head. pil and pip erase the whole map and free the head. pik is documented as the edge node for the key, inserted when absent, and pio is its face counterpart at the face-map call site. pjd and pje are unique_ptr<ATFPIntCurveImpl>::reset and ::release. phz is the default_delete of unique_ptr<ATFPICurve>. phq is ~ATFPIntCurveImpl, which frees the edge handle. So the new names come straight from that documentation: DestructBodyCache, InitEdgeMapHead/InitFaceMapHead, EraseEdgeMapHead/EraseFaceMapHead, FindOrInsertEdgeNode/FindOrInsertFaceNode, ResetIntCurvePointer/ReleaseIntCurvePointer, DeleteOwnedCurve and ReleaseIntCurveBase. The surface pair pjg/pjh follows the same reset/release pattern in AssignSurface, so it becomes ResetSurfacePointer/ReleaseSurfacePointer. pha is the deleter invoked on the surface slot, so it becomes DeleteOwnedSurface. plv and plw destroy the pair stored in a face or edge node, so they become DestroyFaceMapPair and DestroyEdgeMapPair. pjr and pjs become DestroyEdgeTempNode and DestroyFaceTempNode. pon becomes DeallocateRawBytes, and ppb, the overflow path, becomes ThrowBadArrayNewLength.

I considered one alternative that the code itself invites: adding readable wrappers that forward to the old names. I am not doing that. It would double the surface area and leave two names for each operation. A straight rename, definition and call sites together, is cleaner, and the compiler will flag any reference I miss.

Several other files have to move in step. The destructor and tree-erase file calls plw, plv and plz internally. The body-data setup file calls plz, pme, pio, pik and pjd. The curve file defines phq, phz, pjd and pje and calls phz from the unique_ptr reset. I still need to check the remaining definitions, pha, pjg, pjh, pjr, pjs, pon and ppb, wherever they live, and rename those too. I also have to search the whole project for any leftover old names, because partial classes spread the callers widely.

There are a few edge cases. None of the signatures change, only the names, so the argument order in DeallocateEdgeNodes, DeallocateFaceNodes and the two Deallocate*Block helpers stays as it is. That means the 48-byte stride and the 384307168202282325 bound in the size check are untouched. I also have to keep the reset/release pairing exactly right in AssignSurface and AssignIntCurve. The inner call must be the release on _Right and the outer call the reset on b, or ownership would leak or double-free. FindOrInsertEdgeNode's lazy initialisation of the head, when map[0] is zero, should keep calling the renamed InitEdgeMapHead.

For tests, a build is the first gate, since any reference to an old name must fail to compile. Beyond that, I want a test that builds a body cache, inserts edge and face entries twice, and checks that the second lookup returns the same node. A move-assign of an int-curve slot should leave the source null and the destination owning the curve. Clearing both maps and deleting the cache should then run without faults.